The namespace holding the editor's document tab types, including DocumentTab, its nested UndoRecord, HighlightedDocumentTab, ZeilenSpeicher and the fold margin, has a meaningless 36-letter name. Every reference to these types, such as the fully qualified undo record uses in the drag-and-drop editing code, is hard to read and review. The namespace should carry a readable, descriptive name, and all references across the project should follow it.

The drag-and-drop code here builds its undo history by fully qualifying the nested type as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab.UndoRecord. It does this in the local declaration of undoItem, in the new List<…> assigned to PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE, and in each branch that starts a fresh record, including the else branch. Nothing is wrong with the behaviour. The problem is that the namespace name carries no meaning, so a reader can't tell that these are text-editing types. I'm renaming the namespace itself to TextEditing rather than adding a using alias per file. An alias would leave the opaque name at every declaration site and repeat the indirection in each consumer. The new name fits what the namespace holds: document tabs, the line store and the fold margin.

This is a pure rename, so every file must move together or the build breaks. That covers the namespace declarations, the `using` directives, the alias lines such as AnalyseUebergabe and AnalyseDatei, and every fully qualified DocumentTab or HighlightedDocumentTab reference in EditorViews, CodeCompletion, SourceAnalysis, AppShell, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI and OEPAOFBFEIGOLIIDFCDEDBEHCKDBMBFHADKM. I still need to check whether anything refers to the namespace by string, through reflection, resources or serialized type names. A clean compile is the main test. Beyond that, an undo after a drag-drop move should still restore the text, since the UndoRecord construction paths keep their logic.